Weapon hits on players don't add up. Guns and spears carry two hit effects, Damage and PlayerToCreatureDamage, and a player's stats route both into Damage. So one hit can count twice, and the head-hit doubling only follows one of the two routes. A head shot from a catalogue gun should take exactly twice the catalogue's 25 from the target player, so player-versus-player damage is predictable and testable.

In PlayerStatsBuilder, Damage proxies to Health, and PlayerToCreatureDamage proxies straight to Damage. The item builder gives every gun and spear two Hit effects, one on Damage and one on PlayerToCreatureDamage. The idea was that a target would use whichever pool its stats have. A player has both, so a single hit probably lands on Damage twice. The head multiplier, added through AddImpactMultiplier on the DamageProxyHead proxy, is bound to the Damage effect type, so only one of the two routes gets doubled. The combat test only checks that health went down, which is why nobody noticed.

My fix is to make weapons hit through one route only, PlayerToCreatureDamage. Creature body, head and heart hits already use it, and a player's stats already pass it on to Damage. The head binding on the player then has to move from Damage to PlayerToCreatureDamage, so the doubling applies to the effect a weapon actually carries. I could keep both effects and drop the proxy instead, but that would break the one-route model the creature side already relies on. I'll rewrite the comment above Hit to describe the single route, and the head comment to say it is a weapon's head hit that doubles. While I'm in GameSetup, the Clip helper looks unused, so I'll delete it after checking nothing calls it.

Other sources of Damage, such as fall, radial and creature-to-player damage, keep their own proxies and shouldn't change. The combat test should now check the exact value: a catalogue gun head shot leaves health at full minus 50. The existing assertion that a stale claimed head position is denied should still hold.